The two methods that encrypt and decrypt the key lists in EncryptionCore are noisier than they need to be. In both, each of the loops over CapsKeys, LowerKeys and NumberKeys stores the transformed value in a temporary `output` string that is only used to write back into the same slot. The same pattern repeats six times. The code should be tidied so each loop assigns the result straight back to the list element, without changing any observable behaviour. The hex round-trip and the encrypt/decrypt results must stay exactly as they are.

Right now each of the six loops takes k.CapsKeys[i], k.LowerKeys[i] or k.NumberKeys[i]. On the encrypt side it runs the value through Utility.EncryptDecrypt with the password and then Utility.GetHexString. On the decrypt side it runs Utility.GetStringFromHex first and then EncryptDecrypt. The result goes into a local `output`, which is then assigned back to the same index. The temporary adds nothing: it is not logged, not checked and not used again. So I can fold each pair of statements into a single assignment. I'll keep the for-loops indexed by i, since a foreach can't write back into a list element.

This is purely cosmetic. The right-hand side is evaluated fully before the store, so reading k.CapsKeys[i] and writing k.CapsKeys[i] in one statement behaves the same as before. The order of calls, the iteration bounds (i < Count) and the outer loop over k all stay unchanged. I am not touching Utility's functions or the password handling. A larger rewrite, such as a shared helper taking a list and a Func<string,string>, is tempting because the three loops are identical. But that is a broader change than this cleanup needs, so I'll leave it.

Elsewhere I'm doing similar tidying. I'm removing the redundant (byte) casts in the key generation, where randomIndex is below 26. I'm also removing the empty try/finally around the XML zip read and write, whose using blocks already handle disposal. None of that should alter behaviour. A test should pin down that encrypting a known set of keys with a password and then decrypting returns the original lists. It should also check that the encrypted hex strings match what the code produced before.